Case pack entries in the customer configuration JSON are ignored. The constructor that takes a JSON element leaves every case pack setting at its uninitialized value. The package type and the password and hash options a customer writes are lost. Each case pack entry should be read from JSON. The package type is required, and any other setting that is left out should fall back to the documented case pack defaults.

Right now the DcCustomerCasePackConfiguration(JsonElement j) constructor has an empty body. So a configuration built from JSON gets no PackageType and none of the password length, iteration count or hash verification settings. The customer configuration is starting to build its case pack collection from the "casePacks" array and keys it by PackageType. An empty constructor would give entries with no PackageType and the same key, so the collection would be wrong or would fail. The class already has a static Defaults instance, which describes what an unspecified pack should look like. I should fall back to those values per field rather than to the type's zero values. Otherwise a missing PasswordIterationCount would quietly become 0.

PackageType is the key, so it must be present. I read it with GetEnum so a missing or unknown value throws. Every other field uses the IfFound helpers with `?? Defaults.X`, the same pattern the sibling configuration classes now follow. I use nameof for the JSON keys, so the key names match the property names exactly. Renaming a property changes the expected key. A test should check three things. A JSON object with only PackageType gives values equal to Defaults for every field. A partial override changes only the fields given. A missing PackageType throws.